The slot machine room no longer fits the rest of the lobby. It still calls the older page manager, localisation shortcut, lobby singleton, sound methods and function-icon enum, which the current UI, localisation, sound and lobby layers have replaced. As a result the room cannot open its games, banks, tips or close itself the way other lobby screens do. It should open each slot game by entering that game's room through the lobby, hide game pages by their table key, and use the shared UI, text and sound services. Returning to the slot room should still reopen the game the player was last in.

Today UIRoomSlotMachine opens games with PageManager.GetPageByName, removes them with PageManager.RemovePage and the fixed page-name constants, and reads text through LM.Get with the LocKeyEvrolia and LocKeyGame18/19/20 classes. It plays sounds with PlayEffect(LM.Get(...)), closes through UILobbyForVerticalReal.Instance.CloseSlotCacheRoomUI, and records the last function with enumFunctionIcon. The rest of the lobby now works through UIManager.ShowUI, HideUI and GetPage, LocManager.GetInstance().GetText with LocKey, SoundManager.PlaySoundByKey and PlayMusicByKey, and the enEnterGameAction enum on GameManager. Every call into the old layer is what has to move.

The core point is how a game gets opened. The page name for a game is now LobbyManager.GetTableKey of its id, which is what GameListUtils.GetPageName returns. So instead of asking a page manager to build the page, each Open*Page method and the generic game-id path call LobbyManager.EnterGameSceneFixRoom with the game id, an empty room id and -1. The generic path then looks the page up with UIManager.GetPage(pageName). Closing follows the same key: DestoryAllGames hides each game with UIManager.HideUI(LobbyManager.GetTableKey(id)), using "21" for Birds Party since that is the id the room already uses for it, and it hides whatever _pageOpenByGameIDStr holds. OnEnable hides "UISlotMachineResPage" by name. I would rather route through the lobby's enter call than keep a separate slot-only page registry, because entering a room is how the other room pages open.

The rest is renaming to what the collaborators now expose. Items give their id as item.id, fill themselves with SetSlotInfo and fall back to ShowNoGame. The scrolls jump with JumpToPage(1). The tips page is found through UIManager.GetTipsPageType() and shown with OpenTipsPage, with the same two-second duration. The bank opens as "UIBankGartaroPage", and its record click sets UIBankRecordPageWlClick.PageType.Lobby through SetClickEvent. Close hides "UIRoomSlotMachine" when the home page exists. On teardown the room restores lobby music with MUSIC_IDX_LIST.MUSIC_LOGIN. The server game list comes from LoginManager.GetGameList().gamelist, taking each entry's gameid, and the periodic poll calls RequestGamesList. Start also ends by calling OnMessageBackHandle_Start.

Elsewhere, GameManager needs the slot functions added to enEnterGameAction and a CurFunctionEnum getter, and LocKeySound needs FIVEDRAGON_CLICK and FIVEDRAGON_BG_LOBBY loaded as sounds. GameListUtils needs the GameID17 ids and the FiveDragon and NostrumGems names. After calling RefreshUI the room sets the action to enFunc_SlotMachine, and the branch that reopens the last game compares against the same enum values.

One edge case needs care. The Open*Page methods still return whether _dragonPageGo, _cashcovePageGo and the other page fields are non-null and active. The else branches now only call EnterGameSceneFixRoom and no longer assign those fields, so I need to check how they get set now. If nothing sets them, those methods report false after entering. DestoryAllGames also only hides a game whose field is non-null. The generic path is similar: it calls EnterGameSceneFixRoom before GetPage, so whether pageGO is active at that point depends on whether entering is synchronous, and that also needs a look.

A test should pin down a few things. Clicking a slot item that is already downloaded calls EnterGameSceneFixRoom with that game's id, an empty room id and -1. Closing hides "UIRoomSlotMachine" only when the home page is present. An out-of-range room shows the localized range tip. Coming back with CurFunctionEnum set to, say, enFunc_CashCove goes to the Cash Cove open path. DestoryAllGames should hide pages by table key and clear _pageOpenByGameIDStr.